The game now opens with a start screen, followed by a splash that loads the bundles the build ships with from Assets/Raw. Only after that does it reach the edition chooser. The player-based test harness still assumes the game opens directly on the edition chooser. Its run folder also does not expose Assets/Raw, so the splash has nothing to load. Tests that restart an already set-up game also need to get past the start screen and splash. There is no way yet to test a missing bundle by removing one from a run's folder. The harness should follow the real boot sequence.

Today the harness gives each run its own temporary folder. It creates Assets/AppConfig there, with the config files rewritten to point at the test server's port, and symlinks Assets/Resources to the project. Its first-start steps are just clicking Austria and then OK. Nothing links Assets/Raw, so a splash that loads precached bundles would fail in the player. Later runs, like the restarts in the menu tests that call Run directly, would land on the start screen rather than the menu.

I'll link Assets/Raw into the folder, but not as a single symlink. I'll make Raw a real directory and symlink each bundle directory inside it separately. That way a test can move one bundle aside, for example renaming Fonts.unity3d to something with ".away", without touching the project's own files. One link for the whole of Raw would make that rename reach into the repository.

The boot steps become "click Start" followed by "wait 10", which gives the splash frames to load. I'll keep them as their own array and prefix them to the first start's steps. I'll also add a restart helper that prepends those boot steps and slices their screens off, as the first-start path already does with its own steps. The menu tests then switch to the restart helper. Ten frames is a guess at how long loading takes. It probably needs a check against the frames the splash really uses, or restarts will see the splash instead of the menu.

Tests should pin down three things. Start shows SplashLoading and the progress text, then the edition chooser. A missing bundle opens "Download failed", and after the bundle is put back, Retry reaches the chooser. Restarts still land on the saved state.